The Katana melee weapon class is hard to read and review because many of its locals have generic names such as num, num2, flag, vector, array, component, component2 and component3. Two methods also declare a local called gameObject, which hides the inherited gameObject property. I want every local in the class to have a name that says what it holds: swing and return durations, the hit list, the body part, the glass pane, and so on. The game must behave exactly as it does now. Clearer names matter because the swing, hit-test and throw logic is subtle and easy to misread.

Katana builds a swing from a rotating dummy and a subdummy and spawns a pooled trail on each attack. It hit-tests with RaycastAll from the standard camera and sends its hits to AttackBullets, AttackGameObject and AttackGameObjectOnlyPickups. It throws itself away with a fixed velocity and drives its animation with DOTween sequences. The logic is readable, but the locals are not. A bool named flag decides whether ShakeGlowReaction fires. num and num2 hold a delay factor and a derived duration. array holds raycast hits. component and its numbered variants stand for a GunPickup in one place, a Bullet in another, a BriraroAiBodyPart, a Shatterable, a BreakGlass or a Rigidbody in others. A reader has to trace every use to learn what each one means.

The need is purely readability. I am renaming locals only and leaving fields, method signatures, call order and arithmetic as they are. A deeper restructuring could extract helpers for the glass-scatter math or merge the two RaycastAll passes, but either would change how the code is organised and makes behaviour harder to verify. Renaming in place keeps the change reviewable line against line, and it gives any later behavioural work a clearer starting point.

For names, I choose ones that describe the role in each method. In the swing setup and in Attack, the local gameObject becomes subdummyObject and trailObject. That also stops it hiding the inherited gameObject property, which other methods reach through base.gameObject. In AttackWithCapsuleCast the two offset points become rightPoint and leftPoint and the hit list becomes hits. In AttackGameObject the values become hitSomething, bodyPart, shatterable and glass. The glass-scatter values become scatterSign, pointBehindCamera and glassToPoint, matching what the existing comment says about flipping shards away from a point behind the camera. In the tween methods, num becomes delayFactor, and num2 becomes swingDuration in LaunchAttackAnimation and returnDuration in SwingReturnAnimation. Elsewhere pickup, bullet, body and direction are enough.

The edge cases are all about not changing meaning by accident. In AttackWithCapsuleCast the hits array is reassigned for the second 1.7 ray, so both assignments and both loops have to use the same renamed variable. The locals right, plane, rotation and the loop indices i and j keep their names. In AttackGameObject the final else-if still tests bodyPart for truthiness, ignoreBodyParts and IsDead in the same order. The rename must cover every branch that sets hitSomething, or the shake reaction would stop firing for that case. I also need to check that none of the new names collides with a field or property that a local would then hide. The likely candidates are direction, body and hits, and the class hierarchy still needs a look for those.

Nothing outside the class should need to change, because only method-local identifiers move. The public methods AttackBullets and AttackGameObject keep their parameter lists, and AttackGameObject stays virtual, so overrides are unaffected. The invoked method names "ActivateTrail" and "DeactivateTrail" are string-based and stay untouched.

A test should pin down that behaviour is identical. Bullets are sliced only when the hit distance is below attackingPlaneRange, while other objects use the range plus 0.1. Pickups within 1.7 are shattered by the second pass. At most one body part reacts per swing, and ShakeGlowReaction fires when a shatterable, glass, pickup or body part is hit outside test mode. The swing tween lasts attackDelay times 0.9 times 0.3. The return hold is attackDelay times 2.9 times 0.5, and the container return steps last attackDelay times 2.9.